Calls to SetSelectInformation can leave out any of its four field arguments, and some callers end with a dangling empty argument ("…, )"). That is easy to misread. Every caller should state all four fields explicitly, with no change in behaviour.

Right now SetSelectInformation declares KeyFieldName, RefFieldName0, RefFieldName1 and TextFieldName as Optional, each defaulting to SU.Fields._none. A caller can therefore drop trailing arguments or leave an empty slot. The MedicarePutDate and FileMaintenance branches do this with a trailing comma. The method's own comment says a zero field leaves a slot unchanged, so an omitted argument means "don't touch this slot". A reader has to know that default to follow the call. I'm making all four parameters required. That way the compiler flags every call that relies on the implicit _none. I could keep the Optional defaults and only rewrite the odd call sites, but nothing would then stop new ones from appearing.

The two trailing-comma callers need SU.Fields._none passed explicitly. Their meaning stays the same because that was the default anyway. The FileAssignment branch passes only three arguments. It probably resolves to another overload, but I still need to check that it compiles and goes to the method I expect. A test should confirm that passing _none for TextFieldName leaves that slot exactly as the omitted argument did before.